The write tests do not follow what the window does when the user clicks Read or Write. Each test class keeps its own private copy of the Write click sequence. That copy fails on any password-protected device. Reading the tag back "as after a restart" is done by changing the tag environment variable by hand. I want one shared way to read, write, and write-then-read-again the way the window does, including the password dialog. New per-screen tests can then reuse it. The password-reading test should also expect the device password in its padded six-character form.

This test class has a private helper, WriteAsTheWindowDoes, that repeats btnWrite_Click. It resets IsTimeout, calls ReadPassword, stops on a timeout or a red light, calls FillDeviceDataView, asserts that the device has no password protection, and then writes and refreshes. The round-trip test reads with a bare ViewModel.Read. That skips CopyFromModelToViewModel and the IsDataRead and IsProjectLoaded flags that the Read button sets. To read the tag again, it creates a Bench(null), which clears CR95HF_TAG, and then points the variable at the first bench's tag file by hand. That works, but it is fragile. It also keeps the test from reading the tag as a fresh start of the program would.

I'm moving these steps onto Bench so every test class gets the same sequence. Bench.Read repeats the Read button. Bench.Write repeats the Write button and takes an optional password. When the device is protected, it checks that DevicePassword equals that password padded to six characters, and it clears the password when PasswordProtectionCleared or IsFactorySet is set. Bench.WriteAndReadAgain writes, then builds a second Bench on the same tag file through a private constructor and reads it. I'd rather have that than keep setting the environment variable in each test. A copied helper that asserts no protection can't be reused by the protected-device and per-screen tests that are coming. The tag file must belong to the first bench only, so the second bench must not delete it on Dispose. Bench tracks this with an ownsTag flag. A protected device written with a null password would throw in PadRight, so callers with protected tags must pass the password.

In this class, the round-trip test uses bench.Read and WriteAndReadAgain. Inside the using block, it still checks that "27.00" and "LINE1" come back. Afterwards it keeps its byte checks: all checksums are valid, the first 0x100 bytes are unchanged, the 0x10 bytes at 0x144 are unchanged, and the image as a whole differs. The wrong-device-type test calls bench.Write. It should keep the same outcome as before, a red light and the WrongDeviceType message, because Write still returns early on red before it writes. Once Environment is no longer used, the System using can go.

The password-reading test currently expects "secret". Since the new Write checks against a six-character padded value, the expectation becomes "abcd  ". That is probably what the protected tag image holds. I still need to check the image and the other test classes that move onto the shared Bench steps.